In the branch that clears non-wild cards from the playing field, the temporary list has a meaningless name, tempCardsList2. A reader cannot tell what the list holds or why. The name should say that these are the cards about to be removed, and the behaviour should stay exactly the same.

In the else branch, the code walks CardsOnThePlayingField and collects every card whose IsWildCard is false into a local list. It then loops over that list and switches off each card's CardSelectionBorderObject and CardExtraSelectionBorderObject, and probably does more cleanup after that. Collecting first and acting second avoids changing the field while iterating over it. The name tempCardsList2 suggests it is just the second of several scratch lists. It says nothing about what the list is for, so I am renaming it to tempCardsToRemove.

This is a purely local rename inside one block. The collection condition, both loop bounds and the per-card actions stay as they are, so nothing outside the method needs to change. Any existing playthrough test, such as the level-one run from the map to its finish window, should still pass. No new test is needed beyond confirming that it does.